The event-row time label in the UI code names its hour value `day` and its minute value `hh`. A reader could mistake the hour for the day number shown in the log window. The names should match what each value holds, and the displayed text should stay exactly the same.

The time label takes `ev.Tick % 240 / 10` as the first field and `(ev.Tick % 10) * 6` as the second, then formats each with "00" and joins them with a colon. The comment above it says Tick 1253 shows 05:18, and that the log window shows the day as Tick / 240. So the first value is an hour of the in-game day, from 0 to 23, and the second is minutes in steps of six. Calling the hour `day` clashes with the day number the comment mentions. Calling the minutes `hh` makes it look like an hour.

I am only renaming the two locals to `hh` and `mm`. The arithmetic, casts, format strings and the assignment to `_rowTime[shown].text` stay the same, so the output cannot change. I am not changing the comment, which already describes the maths correctly. A test should pin that Tick 1253 still renders "05:18". It should also pin that a tick at a day boundary, such as 240, renders "00:00".